The service logger no longer builds against the updated shared models. The log level enumeration now names its members in upper case (DEBUG, INFO, WARNING, ERROR, FATAL), and the diagnostics log message type now lives under the VALRITO.Models.Generic namespace, so the logger's references fail to compile. The logger should build again and behave exactly as before. Each convenience method writes at its matching log4net level, debug output stays gated by the EnableDebugOutput setting, and information and unlisted levels are still written at Info. No caller should notice any difference.

The logger exposes LogInformation, LogError, LogDebug, LogWarning and LogFatal. Each one forwards to Log with a LogLevel value. Log switches on that level and calls the matching log4net method: Debug, Error, Fatal or Warn. Information and anything not listed fall through to Info. The debug case writes only when _settings.EnableDebugOutput is set, and LogDebug checks the same setting before it forwards. Log's level parameter defaults to the debug member. Today all of this uses mixed-case members such as LogLevel.Information and LogLevel.Debug, which the new model enumeration no longer has.

The cause is a shared model change rather than a fault in the logger. The same rework shows up elsewhere. Other service files are switching their imports from VALRITO.Libraries.Models.Generic.File, .Base.Data and .Converters to the VALRITO.Models.Generic equivalents, and they pick up renamed enum members such as ProtectedStringConverterSettings.Encrypt, Default and Replace. The logger needs the same treatment. I will map each old LogLevel member onto its upper-case counterpart: Information to INFO, Error to ERROR, Debug to DEBUG, Warning to WARNING, Fatal to FATAL. The default parameter value changes with them. I keep the switch structure and the debug gating exactly as they are, so behaviour does not move.

The file still imports VALRITO.Libraries.Models.Generic.Diagnostics. Since LogMessage now also lives in VALRITO.Models.Generic.Diagnostics, the bare name is probably ambiguous or resolves to the wrong type. I prefer a using alias that pins LogMessage to the new namespace over dropping the old import outright. Other types in this file may still come from the old namespace, and I have not checked every reference yet. Any other callers that pass LogLevel members into this logger still need a look, because they will break the same way.

A test should confirm that each convenience method reaches the correct log4net call. It should check that a debug message is dropped when EnableDebugOutput is false and written when it is true. It should also check that calling Log without a level uses DEBUG, and that INFO, plus any level missing from the switch, ends up at Info.